The expected cash-on-hand figure for open cash registers comes out lower than the money actually in the drawer whenever a cash payment involved giving change. The total should match the real drawer so cash-register closings reconcile correctly.

The query builds the expected cash from three parts. It starts with SaldoInicial plus CajaChica for every cortecaja row not in 'Cerrada'. It adds cash cobros, meaning FormatoPago '01' and not cancelled, from those open registers. It subtracts non-cancelled pagos from the same registers. The cobros part currently sums AbonoTotal minus Cambio. AbonoTotal is probably already the net amount applied to the debt, with the change already taken out. If so, subtracting Cambio again removes the change twice, and the drawer looks short by the change handed back on each sale.

The fix is to sum AbonoTotal alone in that subquery and leave the pagos part and the opening balance as they are. Before I change it, I still need to confirm how the cobros code stores AbonoTotal and Cambio, so I know AbonoTotal is truly net. A test should cover a cash cobro with change, where the expected total equals the opening balance plus AbonoTotal. It should also check that cancelled cobros and closed registers stay excluded.